In the Access export routine, the local variable that holds the temporary folder path is called `pathPl32ppt`. The name says nothing about what it holds and doesn't follow the `s`-prefix convention used for other strings in the method. It should get a clear name so the export and compression code is easier to read and maintain, with no change in behaviour.

The method builds a temporary folder path from `ruta` plus `m_sPathbeveumenys_Temp` and stores it in `pathPl32ppt`. It then uses that path in three places. It copies `vacio.mdb` to a timestamped `exportAcces_...mdb` file, it builds the Jet OLEDB connection string from it, and near the end it passes it to `Comprimir` together with `file_name` and the zip name. The name `pathPl32ppt` is unclear. Other string locals in the method, such as `sRetorn`, `sNomFichCompr` and `sEstado`, use an `s` prefix, so I'll rename it to `sPathTemp`, which matches that style and says it is the temp path.

This is a local rename only, so every use inside the method has to change together. That means the `File.Copy` source and destination, the connection string, and the `Comprimir` call. If any one is missed, the file won't compile. The value and the string concatenation stay exactly the same, so there is no behavioural edge case. No test is needed beyond confirming that the project builds and that an export still creates and compresses the file in the temp folder.